When several signature capture boxes are open, one box's blank background can be replaced by another box's image. Closing any box clears that image for every box, leaving live boxes with a broken or missing blank background. Each box should keep its own blank background.

Right now `_blankBitmapImage` is declared static in `SignatureCaptureBoxView`. Every constructor overwrites the one shared image, and `CleanUpControl` on any instance disposes it and sets it to null for all instances. After one view is cleaned up, the static `OnByteArrayChanged`-style callback builds `new ImageBrush(_blankBitmapImage)` for a surviving view, but the image it gets is disposed or null. I could keep the static field and add reference counting. Making the field per-instance is simpler, though, and matches how the constructor and cleanup already treat it as owned by one control.

Because the property-changed handler is static, it has to read `view._blankBitmapImage` once the field becomes an instance field. `SignatureCaptureBoxMaterial` has the same shared-static pattern and gets the same fix, using `control._blankBitmapImage`. Its `ClearStrokes` also nulls the background and depends on a `ByteArray` change to restore it, so it stays null when `ByteArray` was already null. It should set the blank brush directly. A test should create two controls, clean up one, then clear the other, and check that its background is still a valid blank image.